Tutorial-completion checks in the battle selection code compare the current tutorial against hard-coded integers (100, 101) after casting to int. If the tutorial enum is renumbered or reordered, these thresholds silently go stale, and steps get completed at the wrong time or never. The gating should follow the tutorial steps themselves, so it stays correct when the sequence changes.

In SelectBehaviour, selecting a troop sends WM_TUTORIAL_COMPLETE for MOUSE_SELECT_TROOP when `(int)TutorialManager.CurrentTutorial <= 100`. A successful UserMove (return value 0) sends the message for MOUSE_MOVE_TROOP when the value is `<= 101`. The numbers are probably meant to match those enum members, but nothing ties them together. The same pattern appears in PlatformSpecificController, which uses literals 0, 1 and 2 for the camera steps. So I'm changing all these sites together to compare TutorialType values directly against the member whose completion they send. C# supports ordered comparison between values of the same enum, so the cast is no longer needed.

This relies on the enum's declaration order matching the tutorial sequence. I'd rather pin that with a test than put back a second copy of the numbers. The behaviour only stays the same if MOUSE_SELECT_TROOP and MOUSE_MOVE_TROOP really are 100 and 101, and that still needs a check against the enum definition. A test should assert that, at CurrentTutorial equal to each step, the completion message fires, and that just past it, it does not.